Several local variables in the touch page and touch button designer code have short or vague names that make the code harder to read. Examples are `id` for an incoming image byte array, `o` for a page child, and `obj` for a newly created button property bag. `id` is especially misleading in a class that also deals with button ids and page indexes. A similar cleanup is wanted in the property-copying helper. The goal is code that reads clearly to the next maintainer. Behaviour must stay exactly the same: same copying, same casts, same exceptions, same returned objects.

Right now the two background-image setters cast the incoming object to a byte array held in `id`. They allocate `outData` of `id.GetLength(0)` bytes, block-copy into it, and store it in `_BackgroundImageData`. The loop over `page.Children` names each element `o`, casts it to FrameworkElement through the foreach, and then tries `o as TouchButton`. The method that creates a TouchButtonPropertyBag from `pageIndex` and `buttonId` calls it `obj`, adds it to `TouchButtonPropertyBags`, and returns it. Nothing here is broken. The problem is that `id` looks like an identifier next to `buttonId`, and `o`/`obj` carry no meaning.

I'm going to rename these locals and nothing else. In the image setters, `inData` pairs naturally with the existing `outData`. The foreach variable becomes `child`, since it walks `Children`. The new bag becomes `bag`. I'm deliberately leaving alone the things the comments already describe: the InvalidCastException for non-FrameworkElement children, GetLength(0) instead of Length, and ParentTouchPage staying null. Changing any of those would alter behaviour, and that isn't the goal here. In the property-copy helper I'll do the same kind of thing. The pre-declared arrays and the `s`/`d` shadow variables can become direct foreach variables over descriptively named arrays, with the matching condition kept identical.

These are all locals, so nothing outside the methods should need to change. I should still compile to be sure no other local in the same scope is already named `child`, `bag`, or `inData`. Existing tests should pass unchanged. If any are missing, a test should pin down three things. First, the setter copies the array, so mutating the caller's array afterwards doesn't affect the stored data. Second, the children loop skips non-button FrameworkElements. Third, the add method returns the same bag instance it appends to the list.